The LookAtConstraint component throws null reference errors in some setups. This happens when it sits on a root object with no parent, or when no Target is assigned and the scene has no main camera. It should fall back quietly, logging its existing message instead of crashing.

Right now the start-up check reads transform.parent.gameObject.name without first checking that a parent exists. A LookAtConstraint on a top-level object therefore throws before Setup ever runs. A root object clearly is not under an "origin" parent, so a missing parent should count as "not origin" and go on to Setup.

In the setup path, `Target ?? Camera.main.gameObject` has two problems. The ?? operator bypasses Unity's overloaded null check, so a destroyed Target can slip through. Camera.main can also be null, and then .gameObject throws. The else-if branch has the same fault: it dereferences Camera.main.gameObject, so the "Target is missing" log can never be reached when there is no camera. I'll switch to explicit != null comparisons that respect Unity's null semantics and test Camera.main itself. A test should cover three cases: a parentless object, no Target with no MainCamera (the log appears and nothing throws), and a destroyed Target.